The sheet-placement command lays out viewports and schedules together, but nothing covers what happens to a schedule that does not fit beside the views already placed and has to start a new row. Such a schedule could end up outside the title block or on top of a section viewport, and no test would catch it. I want a regression test showing that, with two smart section views and one smart schedule, everything goes on a single sheet, the schedule stays inside the title block, and it overlaps no viewport.

The existing placement tests check viewports only, for example that the "B1" views share one sheet inside the title block while another view moves to a second sheet. Schedules are placed differently. They become ScheduleSheetInstance elements, not Viewport elements, so the Viewports(sheet) helper those tests use never sees them. The case where a schedule follows sections and has to wrap onto a new row is therefore untested, and a mistake in computing the row offset or the schedule's extent would go unnoticed.

I plan to build the scenario directly. I create two ViewSection elements named "A 1" and "A 2" with a 40-unit crop box and a smart view config on each, and a ViewSchedule named "B schedule" with the same kind of config. I register a sheet type through AddSheetTypes(1, 1.5) and run PlaceSheet. I expect the sheet size to leave room for the two sections but push the schedule onto a new row, though I should confirm the numbers against the layout code rather than assume. The names should probably keep the sections ahead of the schedule in placement order.

The assertions need to pin down the outcome without depending on exact coordinates. I assert that exactly one sheet exists, so the schedule cannot quietly move to a second sheet. I assert that the sheet's viewports are exactly the two sections, compared with Sorted so order does not matter. I find the schedule instance with a FilteredElementCollector filtered on ScheduleSheetInstance and matched on ScheduleId. Its box comes from get_BoundingBox(sheet), turned into an Outline, and checked with Inside against TitleBlockBox(sheet). Then I check it against every viewport outline with Overlap. I still need to check that an Overlap helper exists next to Inside, and that bounding boxes of schedule instances are meaningful in the test host.

I need to keep in mind what this does not prove. The test does not check that the schedule sits in a new row specifically, only that it fits inside the title block and clashes with nothing, which is the behavior that matters to users. The only file affected is this test file, along with the import for the extended-data namespace that SmartViewInfo and SmartViewConfigItem probably need.